Unit codes are hardcoded as the magic numbers 71 and 70 (sometimes written 0x47) in several places, and some parameter names break naming conventions. Metric versus inch handling should read clearly and stay tied to the UnitType definition, so that later edits don't break it.

In ReferencePoint, GetOrigin compares its int unit argument against the literal 71. SameOrigin already takes a UnitType, so the same file mixes a raw number with the enum. Elsewhere the metric code shows up as 71 in defaults, as 0x47 in Items comparisons, as a private constant of 71 in CoordinateSystem, and as private constants of 71 and 70 in SvgReader. I'm probably relying on ToolAssembly.UnitType.Metric being 71 and Inch being 70; I should confirm those enum values before swapping anything in. I'm keeping int parameters and casting the enum, not changing signatures to UnitType, because IItems and its callers pass ints and a signature change would spread much further.

While I'm here, I'll rename SameOrigin's Metrictolerance and ImperialTolerance to camelCase. Callers that use those as named arguments need a check. A test should assert that GetOrigin(71) still returns the metric origin, and that the Items lookups pick the inch default for non-metric units.